The process-spawning helper in SpawnProcess is named runProgram2. The "2" suggests a superseded or parallel variant, but there is only one such helper, and callers end up with vague results like Res1. The helper should be called runProgram everywhere: both overloads, the installer's register and unregister calls to regasm, and the tests. Behaviour should not change.

SpawnProcess currently exposes runProgram2 in two overloads. One takes a program and working directory. The other also takes arguments and a quotes flag, and the short one forwards to it with empty arguments and false. The installer calls the four-argument form twice: once to run RegAsm with /unregister on TargetDllCom, once to register it, both in DotNetRootDir. Each time it stores the result in Res1 and, if proc is non-null, waits for exit and then closes it. The waiting matters: during unregister the DLL has to stay present until regasm finishes, so icons refresh afterwards.

I am renaming both overloads to runProgram and updating the internal forwarding call. In the installer, Res1 becomes RegAsmResult so it says what it holds. I am not adding a runProgram2 alias, because the callers I know of are the installer and the tests, which I'm updating anyway. Any other references still need a search. The wait-and-close logic stays exactly as it is. In the tests only the call names change. The assertions still pin down a positive pid with a live process for sleep, and pid -1 with an error message naming the program when it is missing.